Two stop-exercise problems need fixing. When starting a session is refused, for example because the user turns down a permission request, the page is left looking like a session is running: wrong button state and the screen kept on. It should return to its normal stopped state. Also, the "Duration" sent with "Stop Exercise" analytics wraps at each hour, so a 65-minute session is reported as ">5min". It should report the whole minutes.

In the early-exit branch of the start handler, the code only resets App.ActiveSession to false, so the next press starts instead of stopping, and then returns. Nothing else is undone, so whatever the page already set up for a running session probably stays: the start button text and image, and the screen kept on. I'd rather not rebuild that reset by hand in this branch. The page already has StopEsercizio, which puts it into its stopped state, so I'll await it right after clearing the flag. I still need to check that StopEsercizio is harmless when no measurement actually began. A test should refuse the permission, then check that the start button shows its normal label with Heart1.png and that "screen kept on" does not appear.

The Duration value is built from ts.Minutes, which is only the minutes part of the TimeSpan (0–59). I'll switch to (int)ts.TotalMinutes for the normal stop, the not-purchased timeout and the lost heart-rate signal paths. The "No gatSever Initialized" path in another file gets the same change, so all stop reasons report alike.